The startup programs view mishandles the 32-bit machine-wide Run entries. When a user toggles one of those programs, the enabled/disabled state goes into the wrong approval key, so Windows ignores it at sign-in, and the list also shows the wrong state for these entries. Windows keeps the approval records of these entries in a separate place, and the tool should read and write them there. Also, on 32-bit Windows the machine-wide entries are listed twice, because both registry views point at the same key. Each entry should appear once.

Right now the list is built by calling LoadStartupPrograms three times: once for HKCU in the default view, then for HKLM in Registry32, then for HKLM in Registry64. Inside it, both the Run key and the StartupApproved key are opened off the same base key for the given hive and view. The write path opens a base key from the program's KeyContext and KeyView and creates StartupApprovedKey under it. So a 32-bit HKLM entry gets its approval record read from, and written to, StartupApproved under the 32-bit view. Windows doesn't look there. It keeps the approval records for HKLM's 32-bit Run entries in StartupApproved\Run32 under the 64-bit view. That means toggling such an entry does nothing at sign-in, and the state shown in the list doesn't match what Windows actually does.

The fix belongs in one place, so I want a single helper, OpenApprovedKey(hive, view, writable). It treats HKLM with Registry32 as the special case. In that case it opens the 64-bit base key and uses StartupApprovedKey with "32" appended. Every other case keeps the current hive, view and key name. Writable callers get CreateSubKey and readers get OpenSubKey, which matches how each path works now: the reader may get null, and the writer creates the key. I could instead special-case this at each call site, but then the read and write paths could drift apart. The helper disposes its own base key and returns only the subkey. The caller disposes that, so the using blocks stay correct. I should confirm that the read code already copes with a null approvedKey, since Run32 may be missing.

There's a second issue. On a 32-bit OS, Registry32 and Registry64 resolve to the same key, so HKLM entries appear twice. I'll skip the Registry32 load unless Environment.Is64BitOperatingSystem is true, and keep the Registry64 load unconditional. On 32-bit Windows, HKLM entries will then carry Registry64 as their view, which routes them to plain StartupApproved\Run, and that is the right key there. The doc comment on the write method names StartupApproved\Run, and that is no longer always true, so it needs rewording.

Tests should pin down the following. Disabling a 32-bit HKLM entry on 64-bit Windows writes the 12-byte record with first byte 03 into Run32 of the 64-bit view. Re-enabling it writes 02. The list reflects an existing Run32 record. HKCU and 64-bit HKLM entries still go to StartupApproved. And a 32-bit OS lists each HKLM entry once.